The admin-join test builds its own two-peer join handshake for room 2, copying logic the shared JoinRoom helper already has. The helper only joins room 1, accepted by admin. I want the helper to cover other rooms, joiners and owners, so the test can use it instead of repeating the flow.

In AdminAcceptsJoinOrRefusesAndMayRemoveOnlyInOwnRoom, a using block opens Peer "admin"/"admin1234" and Peer "owner". The admin sends act 17 with rid 2, the owner waits for ACT_ADDRA and replies with act 18 carrying the admin's id, and the admin waits for ACT_ADDRB. App.JoinRoom runs the same exchange, but the room (1), the accepting peer (admin/admin1234) and the joiner's password are fixed. Only those inputs differ, so the test carries its own copy.

I plan to turn those fixed values into optional parameters on JoinRoom: password defaulting to "password1", rid to 1, owner to "admin", ownerPassword to "admin1234". Existing JoinRoom(account) callers keep their current behaviour. The test becomes JoinRoom("admin", "admin1234", 2, "owner", "password1"). The inline version builds "owner" with the one-argument Peer constructor, so I should check that its default password matches "password1". The rest of the test should behave as before: the admin still ends up a member of room 2 before signing in. Both peers must still be disposed before SignIn.